The local model download and CPU thread choice work, but several behaviours nobody has pinned down could regress quietly. Some mirrors send no Content-Length. Progress should then follow the model's known size, or jump straight to 100 if none is known. An already verified model must not be fetched again or touched. A corrupt leftover must be replaced with no stray files left behind. An HTTP error must fail loudly and leave nothing on disk. The inference thread count should be a quarter of the cores, never below 2 or above 4. Tests for all of this are wanted.

LocalModel.Download takes an HttpClient, a URL, a target path, the expected hash and a cancellation token, plus an optional expected size and a progress callback. The existing tests already serve bytes through a fake handler (Serve) and check the hash with a Hash helper. They also check that a failed download leaves the temp folder empty. What is missing is coverage for a response without a length, for a file already on disk, and for a non-success status. There is also nothing on the thread-count rule, which probably takes the processor count as a parameter so it can be tested without depending on the machine.

For the missing length I need content whose TryComputeLength returns false. StringContent or ByteArrayContent would always report a length, so I'll write a small HttpContent subclass that serializes a byte array and refuses to compute its length. Next to it goes a handler that returns whatever response a delegate builds, so I can give back both that content and a bare 404. With a 300,000-byte body and the expected size passed in, progress should arrive in several steps; I only assert more than two reports, because chunk sizes are an implementation detail. With an expected size of 0, the only sensible signal is a single 100 at the end, so I assert the list is exactly that.

For the existing file I write the correct bytes and set the last-write time to a fixed UTC date in 2000. After Download, an unchanged timestamp proves the file was verified and left alone rather than rewritten. Then I overwrite it with one wrong byte and download again. The content must equal the served data, and the folder must hold a single entry, so no temporary or partial file survives the replacement. The 404 case must throw HttpRequestException, which is what EnsureSuccessStatusCode raises. The folder must still hold only the earlier file, so a failed request creates nothing under the other name.

For CpuThreads a theory covers three points. At 4 processors a quarter is 1, which the lower bound lifts to 2. At 12 processors the quarter, 3, sits inside the range. At 64 processors the upper bound caps it at 4. These three cases pin both clamps and the division. I'd check that the method really is a quarter with integer division and that it is reachable from the test project, probably as internal.